In the sheet designer, removing a page keeps its controls' attributes disabled in the attribute toolbox. For example, SALARY stays greyed out after the page holding it is removed. Those attributes should become available to place again, since nothing on the form uses them any more.

The page control already re-enables an attribute tool through EnableAttributeTool(control, true) when a single ObvoTia control goes away. EnableAttributeTool looks up the AttributeToolbox through _host. When the sheet designer's "SheetDesignerRemovePage" verb drops a whole page, the page leaves the sheet with all its children still attached. No per-control removal happens, so the toolbox entries stay disabled. I could hook the sheet designer's remove-page verb instead, but then any other way a page leaves the sheet would still miss the update. So I'll override OnParentChanged on the page. When Parent becomes null, it walks its Controls and re-enables the tool for each ObvoTia. Only direct children are visited. Non-ObvoTia controls are skipped.

The test opens the designer and adds a page through the verb. It places SALARY on the selected tab and checks that the SALARY tool is disabled. It then removes the page through the verb and checks that the tool is enabled again.